Three test classes (Outlook chat tool, pane account, pane job) each have their own copy of the pane's sign-in steps. The copies have drifted. Some select the test user first and some do not. Some check that the login page reaches "Panel connected" and some do not. Some save a tenant pick and some do not. The suites should share one sign-in that behaves the same way everywhere, so that tests exercise the same session setup.

Today each class repeats LoginAsync's steps because Mono cannot open a browser. Each copy builds an OfficeApiClient on a TokenStore under the data home's RalvaLix/MelnoRia folder, creates a LoopbackAuthServer, fetches the login URL with an HttpClient, and exchanges the code. The copies differ in small ways. Only PaneAccountTests posts the "login" test call to choose the user and asserts "Panel connected". Only the Outlook and account copies save a tenant selection. The Outlook copy does not dispose its api client. The PaneJobTests copy has no Start call in its shown lines, waits with a 30-second token, and calls EnsureSuccessStatusCode. I'm putting one SignIn on PlatformFixture, since every class already holds _platform and the fixture already owns Test(). It takes the data home, with the user defaulting to "anna.meier" and optional mandate and instance ids, and returns the TokenBundle.

Taking the account version as the canonical one means every caller now posts "login" and asserts the page text, which is stricter than before. PaneJobTests also loses its 30-second wait and its EnsureSuccessStatusCode. It keeps its retry loop around the call, which still catches a failed assert. Then the callers change. Outlook passes m-alpha and i-alpha-main. PaneAccountTests keeps a thin wrapper over _dataHome. PaneJobTests calls the fixture directly. Their now-unused Core usings go away. The existing pane tests that restore the session cover this; no new test is needed.